Support for the Cubix device has to become optional at build time. Today the identification code in Jalnerix.BLOG.Devices always references the Cubix type, so a build that leaves Cubix out does not work. The project should build and run both with and without Cubix support. In a build without it, devices that would be identified as Cubix should simply not be recognised.

Today the identification switch in Jalnerix.BLOG.Devices sends case 96 to IdentifyXalis. IdentifyXalis reads a type from identifiers[2] and forwards to IdentifyCubix. IdentifyCubix reads a configuration index from identifiers[0][1] and probably builds the Cubix device type. Because that path is compiled in unconditionally, nothing can be built without the Cubix code. The UI side is being made conditional on a JALNERIX_CUBIX symbol, and TOP 281P on JALNERIX_TOP_281P. The device-selection form is one place that needs it. I want to reuse the same JALNERIX_CUBIX symbol here so the configuration stays consistent.

I will wrap case 96, IdentifyXalis and IdentifyCubix each in #if JALNERIX_CUBIX. Without the symbol, family 96 falls through to the existing "return null". Callers already handle null as "unknown device", so I don't need a placeholder method or a runtime flag. Case 94, the Telis/Ulcos path and IdentifyCub233200 stay compiled unconditionally. Tests should build with and without the symbol. Without it, they should check that identifiers for family 96 yield null and that family 94 is still identified.